Setting the database path loads the new database and rebuilds the root context, but the owning object and its children never react to the new data first. They should be cycled and refreshed once before the root context is rebuilt, so nothing runs on stale state.

Today the databasePath setter stores the value, calls LoadDatabase_private and then UpdateRootContext. The owning GameObject is never told that its data changed. Its components keep whatever state they built from the old database until some later frame. UpdateRootContext then runs against objects that have not refreshed yet.

I want a full cycle of the owner between the load and the rebuild. It is turned off and back on with Deactivate and Activate, and its own active components get one Update. Each direct child then gets one update through the IGroup stepping, by calling UpdateCurrentChild until it returns null. I use that stepping instead of writing my own loop over the children, because it is the object's own notion of updating its children one at a time.

The cast to IGroup relies on GameObject implementing that interface, which it now does. If this.GameObject can be null here, that still needs a look. With no children, the first call returns null at once. There is a subtler case if an earlier caller stopped partway through the stepping: currentChild then starts mid-list, and only the remaining children get updated this time.

A test should pin down several things after the path is set. Every active component of the owner and every direct child gets exactly one update before UpdateRootContext runs. The owner ends up enabled. A second assignment updates the children again from the first.